The social tests each build their own start-up: a fresh temp data folder, a save written past the first run, the game's statics reset as a new process would have them, an exception-collecting log handler, the host's start, and a private helper for typed commands. The progress and run tests carry near-copies of the same steps, and the copies have drifted: each resets a different set of statics. Tests that share one setup should start the game the same way, so that a missed static is fixed once and a new test class does not copy the block again.

Today `start` in the social tests does everything inline. It makes a "noah-social-" folder under the temp path, resets the engine and points `EngineHost.DataPath` at the folder, then opens `GameState`, marks it past the first run with the High device group and a highscore of 2000, lets `_prepare` change it, and saves and closes it. It then clears `MenuHandler.CurrentState` and `PlayerLevel.m_eCurrState`, empties the Facebook request list, closes the `Communicator`, writes the Facebook data file when one is given, hooks `EngineHost.LogHandler` to collect "Exception:" lines, and calls `Program.start`. One test later writes the Facebook file again with the same two lines, and the class has its own `run` helper.

The progress and run tests repeat most of this with small differences. The progress tests also reset `MenuHandler.m_bRefreshTutorial`, and the run tests reset neither that nor `PlayerLevel.m_eCurrState`. Each class also has its own `run` and `saved`. This is the cause: there is no single description of a new process, so each copy resets whatever its author remembered.

I am moving the shared steps into one static class, `GameRun`, and importing it with `using static`, so the tests keep calling `run` and `saved` by their short names. It provides the folder name, writing a save past the first run, changing an existing save, and starting the host with every static reset plus the optional exception list. I am not putting a common base class under the tests. They are xUnit classes, each with its own `Dispose` and fields, and plain static helpers are less work to share than an inheritance chain. Only the Facebook part stays in the social tests, now in a small `writeFacebook` that both `start` and the sign-in test call.

Two things need checking. `FB.DataFile` is now cleared first and is set only by `writeFacebook`, so no earlier test's path can carry over. That file and the Facebook statics are set before `startHost`, which resets the engine again, so I need to confirm that `EngineHost.Reset` does not clear `FB.DataFile` or the request list. The save is also now written without an engine reset beforehand, only with `DataPath` set, so I should check that writing the save does not depend on a freshly reset engine. One intended change in behaviour is that the social tests now also reset `m_bRefreshTutorial`.

No new test is needed. The existing social, progress and run tests should pass unchanged and report no collected exceptions. In particular, the test where the player signs in to Facebook later should still read 4000 from the data file and from the player user.